In the grid, BeforeColPosChanged and AfterColPosChanged fire only when a column's VisiblePosition is changed. Resizing a column by dragging the edge of its header changes the width without either event, so a handler has no way to notice or cancel a resize. Hiding or showing a band also raises no event. Handlers should be able to veto and observe column resizes through the existing position events, and band hiding through a matching Before/After pair of band-hidden events.

Right now the VisiblePosition setter on the column header builds a BeforeColPosChangedEventArgs with PosChangedType.Moved, fires it through the layout's grid, returns if a handler cancels, moves the column within the band's column list, and then fires AfterColPosChanged. The header element's ApplyAdjustment simply adds delta.X to the column's Width and dirties the grid element, and no event is involved. The band's Hidden setter assigns the field and calls NotifyPropChange without raising anything. So resizing and band visibility both skip the cancel/notify contract that moves already follow.

I'll move the before/after firing from the VisiblePosition setter into two internal helpers on ColumnHeader. One returns false when a handler cancels. Both take a PosChangedType. The setter calls them with Moved, and ApplyAdjustment calls them with Sized. This keeps the event args the same for both paths and avoids repeating the null-grid check. For bands, Hidden fires a before event that can be cancelled, sets the value, and then fires the after event. It still returns early when the value is unchanged, so setting the same value again raises nothing. The grid needs BeforeBandHiddenChanged and AfterBandHiddenChanged events, and GridEventIds plus the args classes probably need new entries too.

In the existing move test, the After handler asserts Moved. Once that handler also sees size events, the assertion has to go, and the test should just count calls. The test should show that a cancelled header drag leaves the width unchanged. An uncancelled drag should add 30 and bring the count to 2. A new test should cover a cancelled and then an accepted band hide, and check that the after event fires once with the right band.